The plain update listing and the plain update download in the JALLERIX agent ask the server for the wrong update type. Because the enum name is written straight into the URL, these requests end in ".../JALLERIX/0". The standard, untyped path should request the Web update type instead, so that the default listing and download return the web updates the server publishes under that type.

Today GetAllUpdatesAsync and GetUpdateDownloadAsync are thin wrappers. They forward to the ByType variants with UpdateType.JALLERIX and data version "0". GetUpdateDownloadByTypeAsync interpolates the enum directly into "api/jallerix/{brand}/{market}/{version}/updates/download/{scheduleId}/{type}/{dataVersion}". The enum therefore goes into the URL by name, and the plain calls end up hitting the JALLERIX segment. The fix I want is for those two default wrappers to pass UpdateType.Web. The comment example in GetUpdateDownloadByTypeAsync should also change so it reads ".../updates/download/7/Web/0" and still describes the real URL. I'm changing the defaults at the call sites and not rewriting the ByType methods. Callers that need another type can still pass it explicitly, and the URL-building logic stays untouched. I'm keeping the data version at "0", since the listing comment says the plain listing uses it.

Other parts of the project probably change alongside this. UpdateType may gain or rename a Web member, and any other places that pass UpdateType.JALLERIX for the default case still need a look. I should also check whether IsObsoleteAsync or similar helpers build their own type segment. A test should pin the exact URL the plain download produces, for example scheduleId "7" yielding a path ending in "/updates/download/7/Web/0". It should also check that GetAllUpdatesAsync forwards Web and "0" to GetAllUpdatesByTypeAsync.